The nested partial class that builds the edit button for each row's action column on the wizard's articles step has the opaque name `alk`. Readers can't tell what it does. It should get a descriptive name that says it is the edit-button cell template.

Right now `ActionCellTemplate` creates a `NameScope` and registers the page root under "stepArticlesPage". It then builds an `alk` instance with `_scope0` set to that scope and calls `LoadDataTemplate()` on it. The doc comment on the action cell even reads "the edit button of alk", so the name turns up in prose as well as in code. The class is split across two partial declarations inside `StepArticlesPage`. One holds the `_scope0` field and the other holds `LoadDataTemplate`. Both parts have to agree on the name or they stop being one class.

I'll rename it to `EditButtonCellTemplate` in both partial declarations, in the instantiation, and in the doc comment. Behaviour should not change: the same scope is created, "stepArticlesPage" is still registered, and `LoadDataTemplate` is still called the same way. No test needs to check anything new. What matters is that the project still builds. I should also search for any remaining references to `alk` to confirm both partials were renamed together.